In the doctor financial view, the code that handles a saved settlement and offers to print its voucher reads confusingly. A local holding a `DoctorSettlement` is called `savedDoc`, which a reader will easily take to mean a doctor or a document, because "doc" in this class means doctor everywhere else. The dashboard's doctor-filter lookup also carries a throwaway local. I want these spots tidied so the names say what they hold and no temporary variable is left over. Behaviour must stay exactly the same.

In two places, after the settle dialog closes with OK, the view calls Reload and then reads dlg.SavedSettlement into a local named savedDoc. If that local is non-null and the user confirms, it goes to PrintSettlementVoucher. The first place asks "Settlement disbursed successfully…Print the settlement voucher receipt now?" and the second asks "Print disbursement voucher now?". The rest of the class uses "Doc" for doctor: DocItem, selectedDocId. So savedDoc reads as a doctor when it is really a DoctorSettlement. I am renaming it to savedSettlement in both handlers so it matches the property it comes from. The null check, the prompts and the call order all stay as they are.

In RefreshDashboard, selItem exists only so that ?.Id ?? 0 can be applied to it. I am folding the cast and the null-conditional into one expression that sets selectedDocId. The result does not change. A missing selection, or an item that is not a DocItem, still gives 0, and 0 still means "show all balances" because the filter checks selectedDocId > 0. I am keeping selectedDocId under its current name. It does hold a doctor id, and the filter lambda below uses it.

I considered pulling the shared "reload, then offer voucher" logic into a helper. The two prompts have different text, so I am leaving both call sites alone rather than changing wording. Since the behaviour should not move, the tests to rely on are the existing ones. They should check that a null SavedSettlement gives no prompt, and that the dashboard shows every doctor when nothing is selected. Other files may also use savedDoc-style names, and I still need to check those for consistency.